The startup scan wrongly lists Winlogon settings as broken entries: numeric flags, a bare "explorer.exe", the comma-terminated Userinit list, and folder paths. Only values pointing to a full file path that truly doesn't exist should be reported, so cleaning never deletes these settings.

Right now GetPathAndArgs splits an unquoted command only at the first space and returns FileExists on the result. So Userinit's "path," keeps the trailing comma and looks missing. A bare "explorer.exe" is not a full path, so it probably fails the check too. A folder value fails because it is not a file. Non-string values such as AutoRestartShell also seem to get listed. Rather than special-casing Winlogon value names, I'll make the check itself honest. An unquoted path now also ends at a comma, and environment variables get expanded. Anything not rooted counts as fine, since Windows resolves bare names itself. A rooted path passes if it exists as a file or a directory.

The scan test should put all four kinds of Winlogon value next to the Run key's Gone, Here and Quoted entries. It should then assert that only Gone comes back. The clean/restore test also needs a look: Dword and Binary values under the Run key probably stop being listed. It should cover binary restore through some other listed value instead.